In the video settings window, when no upload server is selected and the user declines the "save locally, not upload" confirmation, the dialog still closes as if the save succeeded. Declining should leave the window open so the user can choose a server or confirm, and only a confirmed save should close it.

The save click handler calls saveZalnozaVideoConfig when videoRecordPlan is 0 and then calls EndDialog(1) unconditionally. Inside that method, if #server_id is 0 and the user answers no to the Confirm prompt, it simply returns. The caller has no way to tell a cancelled save from a completed one, so the dialog closes with result 1 anyway. The fix is to let the method report the outcome: make it return bool, return false on the declined-confirmation path and true at the end. The caller then returns early on false, before EndDialog. I am keeping the signal local to this path rather than restructuring the handler, and leaving the Hikvision branch alone.

One edge case: OnClickClose runs before the confirmation, so whatever it does still happens when the user declines. I am leaving that as is. The path that shows the "请重试" alert still reaches the final return true, so the dialog still closes there just as it does now. A test should open VideoSettingWindow with no server and answer no on the first save, then yes on the second. It should check that both confirmations appear and that exactly one CLOSE with result 1 follows, after the second.